Loading the MIDI soundfont is not reliable when something goes wrong. If the soundfont fails to load into the MIDI stream, initialization still goes on as if it had worked. If the packed dorvolor soundfont can't be opened or unpacked, its handle and the FLAC plugin are left allocated. Also, when the plugin was already loaded earlier, the cleanup step can unload every BASS plugin. Failures should stop initialization cleanly and leave no stray resources behind.

At present, when the soundfont load into `_midiStream` fails, the code logs an info line and an error line with `BASS_ErrorGetCode()`, then drops out of the branch without returning. The caller therefore believes setup worked. In the unpack helper, a zero `hPackedFont` is only logged, and execution carries on past the if/else chain, probably into code that expects an unpacked file. When `BASS_MIDI_FontUnpack` fails, the code returns false but never frees `hPackedFont` or `flacPlugin`. The one cleanup path is the success branch, and it calls `BASS_PluginFree(flacPlugin)` with no check. A plugin handle of 0 means the FLAC plugin was loaded before this point, and BASS treats `BASS_PluginFree(0)` as "free all plugins". That would unload plugins that other parts of the program depend on.

My plan is to make each failure branch return false and release only what was acquired in it. In the zero-handle branch only the plugin needs freeing. In the unpack-failure branch both the font and the plugin do. Every plugin free goes behind `flacPlugin != 0`. I'm keeping explicit cleanup in each branch because it fits the local style and the function is short. Callers probably need checking to confirm they act on the false return. A test should cover load failure, open failure and unpack failure with a preloaded plugin, and confirm that no unrelated plugin is unloaded.